The Platform ad-banner helpers are misspelled "ForceShowAdsBannner" and "ForceHideAdsBannner", with a tripled "n". Two UIGame methods are also misspelled "ResetSocre" and "ResetTotalSocre". The names should be spelled correctly wherever they are declared and called, so the code is easier to search and read.

Platform declares static ForceShowAdsBannner and ForceHideAdsBannner. They forward to internalShowAdsBanner and internalHideAdsBanner on the Android activity, so the C# names don't even match the native calls they wrap. In UISkip, both Back() and Skip() call the hide variant. It is also called from the store, tutorial, main menu, back, final and game screens, and Platform's own purchase handler calls it. GameMain.TryShowBanner calls the show variant. I'm renaming both to the correct spelling rather than adding correctly spelled aliases, because that would leave two names for the same thing. The native method strings stay the same, so behaviour doesn't change.

Since the names are static and public, every caller must be updated together or the build breaks. UISkip is one of several files. While I'm at it, I'm renaming UIGame's ResetSocre and ResetTotalSocre, whose callers probably live elsewhere and still need a look. Anything that reaches these methods by string, such as SendMessage or inspector-wired UnityEvents, should also be searched. A clean compile is the main check.